In the account-loading reducer, the local list of set-top boxes that can record is named `sbsc`. The name is cryptic and gives no hint of what the list holds. It sits right beside `stbs`, which makes the two easy to confuse. A reader has to find the `Where(i => i.CanRecord)` filter to learn what it means. The list also feeds the folder-loading and recording-refresh messages, so a wrong assumption could send the wrong boxes there. I want the variable renamed so its purpose is plain where it is used. The explanatory comment should match, and behaviour must not change.

Right now the handler builds two filtered lists from `setTopBoxes` right after it updates the selected box and the box list. `stbs` holds the boxes that are not cloud boxes. `sbsc` holds the boxes whose `CanRecord` is true. A comment above them explains both names. Then `sbsc` is used in three places: as the recording-capable argument to `SetTopBoxesUpdated.Msg` (wrapped again in `ImmutableList.ToImmutableList`), in `LoadFolders.Msg`, and in `RefreshAllRecordingData.Msg`.

The only problem is readability. `sbsc` does not expand into anything obvious, and the only hint is the comment. A short name next to `stbs` makes it easy to pass one list where the other belongs. That kind of mix-up would not show up at compile time, because both are immutable lists of the same element type. A descriptive name such as `recordingSetTopBoxes` puts the meaning in every place the list is used. That is better than leaning on a comment several lines away.

I am keeping `stbs` as it is. Renaming it too would be reasonable, but it is more widely understood as "set-top boxes" and is used in just as many places, including `LoadTunerCapabilities.Msg` and the fallback selection that uses `stbs.OrderBy(i => i.Name).FirstOrDefault()?.Id`. Keeping the change to the one unclear name keeps the edit small. I am also not removing the redundant `ImmutableList.ToImmutableList` wrap inside the `SetTopBoxesUpdated.Msg` call. It is harmless, and removing it would go beyond a pure rename.

All uses are local to this block, so the edit covers the declaration, the three uses, and the comment. The comment should now refer to `recordingSetTopBoxes` and keep its note that these lists feed the tuner, set-top box and folder messages. I should search the method for any other `sbsc` reference I might miss. A leftover would fail to compile, so the build will catch it anyway. No edge cases change: the filter predicate, the ordering of messages and the arguments passed stay exactly the same.

For testing, behaviour should be identical. Any existing reducer test for the load-account success path should still pass as it is. If one is missing, a useful test would feed a mix of cloud, non-cloud, recording and non-recording boxes. It would then assert that `LoadFolders.Msg` and `RefreshAllRecordingData.Msg` receive only the `CanRecord` boxes, and that `SetTopBoxesUpdated.Msg` gets the same list in its recording slot.